With CTI active in local (SIP) mode, the call-panel buttons misbehave when several calls are up. Hold/retrieve always acts on whichever call comes first in the collection, not the call whose button was clicked. Close crashes when no call, or more than one call, matches the button's number. Each button should act on its own call, and an unmatched button should do nothing instead of throwing.

In the hold/retrieve handler, the local-mode branch passes sip_call_collection.First() to set_hold_retrieve and ignores the button's tag. The tag holds the remote number as a string. So with two calls up, clicking hold on the second one toggles the first. The close handler looks the call up with Single on RemoteCallerNumber == (string)tag. Single throws when nothing matches or when two calls share a number, so the later tmp != null check never gets a chance to run.

I'll switch both lookups to FirstOrDefault keyed on the tag. That matches the button to its call, and it yields null instead of an exception. Close already guards against null. For hold/retrieve, I still need to check whether set_hold_retrieve handles a null argument. The same Single pattern appears in sibling handlers in other files, and they should get the same fix so everything behaves alike. Tests should cover three cases: with two calls, hold on the second button affects only that call; close with no matching number does not throw; and two calls with the same number no longer crash.